The async result classes for connect and transaction operations use cryptic abbreviated names for constructor parameters and locals, such as acResp, crParam, abResp, ce, cr, tr and errCom. That makes the code hard to read and review, and it is inconsistent with the descriptive naming used elsewhere. Rename these to clear, self-explanatory names across ConnectAsyncResult and TransactionAsyncResult2. Behaviour, public signatures by type and logging must stay exactly as they are.

Right now the ConnectAsyncResult constructor takes acResp, crParam and abResp. It forwards the first two to the base constructor and the last to SetConnectAbortCallback. In the response handling, a CommunicationError is held in ce and a ConnectResponse in cr. TransactionAsyncResult2 has the same problem with trRequest, ce, tr and errCom. None of these names says what the value is without reading the surrounding lines, and "cr" even means both request and response in different places.

I'll do a pure rename. The constructor parameters become callback, request and abortCallback. The locals become communicationError, connectResponse and response. The transaction constructor parameter becomes transactionRequest. That name matches the field, so the existing assignment through this.transactionRequest stays unambiguous. Everything else stays as it is. The FdtCommunicationErrorException creation, the LogDataType call, ForwardException, SetComplete, the null check on the parsed error and the fields set on the empty TransactionResponse all keep their order and values. I won't restructure anything or pull out helpers, because mixing refactoring into a naming pass would make review harder.

One edge case is that callers might pass arguments by name. Named arguments using acResp or trRequest would break at compile time, so I should search for such call sites. They probably don't exist for an internal sealed class. Since nothing observable changes, no new test is strictly needed. The existing connect and transaction tests, including the communication-error paths, should keep passing unchanged.